The PC tool no longer builds against the current LANNERIO device library. Several input-register and protocol-flag names the tool uses have been renamed in the library. Some using-directives point at namespaces the tool does not need or that are not available to it. As a result, the operate tab, the info tab and the protocol setup code fail to compile. The wanted outcome is that the tool compiles cleanly against the library as it stands, with the same on-screen values and the same protocol filtering as before. Without that, nobody can ship or test the tool.

The operate tab reads the input voltage, input power, motor current, DC bus voltage and motor RMS voltage by indexing `inputRegister` with `LANNERIO.MCV.InputRegister` members. Those members are `VDCBus`, `PowerMotor`, `IMotorRMS`, `VDCBus2` and `VMotorRMS`. The library now exposes these registers as `VOLTAGE_IN`, `POWER_IN`, `I_OUT`, `V_DC_Bus` and `V_MotorRMS`, so the old names no longer resolve. The formatting and scaling stay as they are: kW and A still scale by 0.001, and the voltages are shown raw with " V". Only the register identifiers need to change.

The protocol list filter in the setup code is also affected. When the access level is not OJINTERN, it removes every entry that lacks a given flag, and it also removes the entry equal to that flag alone. Today that flag is `Coils_t.ProtocolAutodetect_t.EnableOnSearch`. The enum member to use now is `ModbusOJ`. The shape of the predicate stays the same: keep only combinations that include the flag, minus the bare flag. I need to confirm that `ModbusOJ` carries the same bit meaning that the old filter relied on. Otherwise non-internal users would see a different protocol list. Elsewhere the same enum's `Modbus_Alternative` becomes `ModbusAlternative`.

I am also cleaning up using-directives. This file drops `LANNERIO.Controls`, `LANNERIO.Modbus`, `LANNERIO.TimeStampDataCollection` and `LANNERIO.Extensions`. After that I need to check that nothing here still depends on an extension method or type from those namespaces, because a missing extension method only shows up at compile time. Sibling partial files of the form drop `OJ.*`, `AGauge` and similar namespaces.

In those sibling files, bare `MCV.MCV.HasBACnet` / `GetHasProductID` calls become fully qualified as `LANNERIO.MCV.MCV...`, which is probably to avoid ambiguity with the `MCV_PC_Tool` namespace. The `Get..._OpenClose` calls switch from `ref` to `out`. The info tab uses `DRIVE_TYPE` instead of `Variant`. A small `SetStatusInUi` helper forwards library status updates through `backgroundWorkerGetVersion.ReportProgress`. `AccessLevel_t` gains an `OPERATE=-1` value. I considered adding alias members on the library side to keep the old names, but that would freeze stale naming into the library. Renaming at the call sites is simpler and keeps the tool aligned with the library.

The first check is that the whole solution compiles. After that, a test or a manual check on a connected or simulated device should cover a few things. The operate tab should show the same voltage, kW and A values for a known input register as it did before. The DC bus and motor voltage boxes should fill only in the branch that makes them visible. For a non-OJINTERN access level, the protocol combo box should contain only `ModbusOJ`-including combinations other than `ModbusOJ` itself. For OJINTERN it should contain the full list.